The graphics and skin tests call module helpers by short, meaningless names such as atp, bda, bdb and ayk. A reader cannot tell that these construct a CDirectGraphics or a CTexture, destruct a texture, or run the deleting destructor of a CXFile. The module's members are being given descriptive names, so these tests need to follow along. They should read clearly and keep checking exactly the same behaviour.

Right now, WorldPositionIsMappedToThePixel sets up a CDirectGraphics by calling Module.atp. TexturesAndMeshesAreReleasedOnce does three things: it constructs a CTexture with bda, releases it twice with bdb, and uses ayk with flag 0 and then 1 on CXFile objects. On the module side, atp becomes an overload named Construct, in the same style as the Construct overloads it already calls for _D3DXMATRIXA16 and the like. FADE_OUT's constructor gets the same treatment. So the test has to call Module.Construct(graphics). I'm assuming bda, bdb and ayk are renamed in the same sweep to Construct, Destruct and DeletingDestruct, but that still needs a look in the module itself. Because these are overloads, the cast pointer type at each call site picks the correct one. The casts to CDirectGraphics*, CTexture* and CXFile* are already there, so nothing else at the call sites has to change.

The assertions stay as they are, and they are what pins the behaviour down. The texture's field at offset 36 starts at zero. Calling Destruct twice leaves the COM reference count at zero and clears the stored pointer, so a double release doesn't over-release. DeletingDestruct with 0 returns the same pointer and releases the mesh. With 1 it also frees the block, and the test checks this because the next malloc of the same size gets that block back. Nothing here is meant to change behaviour; it is a rename only, in step with the WindowTests renames.